The drag-and-swipe helper works out the swipe's corner point once before its step loop, but that value is always replaced inside the loop before it is used. This misleads readers into thinking the corner stays fixed. Tidy it so the code states what it does, with no change in behaviour.

Today the drag computes corner from end and start.x + SwipeOut before the loop. Then, at the top of every step, it re-aims end with Aim and computes corner again. Since steps is at least 2 and the loop starts at 1, the body always runs. So the first corner value never reaches either Lerp and is a dead store. It also suggests the corner is fixed at the start, while the comment says the camera may follow the drag and the finger aims at where the target shows now.

I could freeze the corner from the first aim instead, but that would go against the point of re-aiming each step. So I keep the per-step value and declare corner inside the loop. The path stays the same, and a test that checks the finger still ends on the moving target should pass unchanged. Alongside this, the repeated stretch-to-parent anchoring in the placeholder setup is probably worth folding into one small helper, also with no change in behaviour.